After the live view is closed, its view model keeps polling: a 500 ms timer goes on raising CPU-load property changes for a view that no longer exists. That wastes work, and it probably keeps the view model alive after teardown. Closing the live view should stop this polling completely.

In its constructor, LiveViewModel creates a DispatcherTimer with a 500 ms interval and IsEnabled set to true. The timer lives only in a local variable, and each Tick raises OnPropertyChanged for AudioCpuLoad and UiCpuLoad. The teardown method already unsubscribes OnLogMessage from _logger.NewLogMessage, clears PatchControl and raises its change notification, so the patch control can be released. Nothing stops the timer, though. A running DispatcherTimer is probably held by the dispatcher, and its Tick closure captures the view model, so the ticks keep coming after teardown.

The fix is to keep the timer in a field, _timer, and call Stop on it in the same teardown method that unsubscribes the logger. Disposing the view model or unhooking the Tick handler would also help, but Stop is the direct counterpart to IsEnabled = true and fits where the cleanup already happens. A test should check that no property-changed events for the CPU-load properties arrive after teardown.